The QueryOperator enum has mixed member names. Date filters use camel-cased names such as equalTo, greaterThanEqualTo and lessThan. Other filters use Equals, Contains and LessThan, and tests also use Equal and Unequal. The operators should have one consistent, PascalCase set of names across all filters, so callers and tests don't have to guess which spelling applies.

The date-based asset filters, for self calibration date, external calibration date, next recommended date and last updated timestamp, switch on _queryOperator using equalTo, notEqualTo, greaterThan, greaterThanEqualTo, lessThan and lessThanEqualTo. The string and numeric filters and their tests already use Equals, DoesNotContain, LessThan and Contains, with some stray Equal and Unequal. I'll settle on Equals, DoesNotEqual, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. Renaming the enum members is better than keeping aliases, because duplicate members with the same value make switch statements and ToString ambiguous.

In this self-calibration filter only the case labels change. Each predicate body and the ArgumentOutOfRangeException default stay the same. The same rename applies to the sibling date filters, to the enum, and to tests using Equal, Unequal or the old lowercase names. Any serialization or parsing that maps operator strings from clients probably needs a look, because it may rely on the old names. The filter tests should pin down that each renamed operator still selects the same assets as before.